When building one report row fails partway, the row-building worker exits without giving back its slot in the shared pool or lowering the running-thread count. Report generation can then stall waiting on work that will never finish. A failing row should still free its slot and count, and the error should still surface to the caller.

DoCreateOneTableRow does its cleanup only on the normal path. At the very end it decrements _threadcount under _lock and then calls _pool.Release(). Any exception thrown earlier skips both. That includes the separate-page header branch and the many lines of cell building. The semaphore loses a slot and the counter stays too high. Whatever waits for _threadcount to drop, or for a slot in _pool, probably blocks for good.

I'll wrap the whole body in a try. The catch does the same release and decrement, then rethrows, so callers still see the original error. A finally would be tidier, but it means moving the existing tail out of the body. A catch leaves the success path exactly as it is.

There is one edge case. If the trailing release or decrement itself throws, the catch would run them a second time. That needs a look.

A test should force a row to throw. It should then check that _threadcount is back where it started, that the _pool count is restored, and that the exception still reaches the caller.